The report-generation code in the main form no longer builds against the current logger and Delphi/VCL support libraries. It still uses the old names for the log-level enumeration members, the string-compare helper and the message-dialog button enumeration, and the libraries no longer provide those names. As a result, creating a Word report and building the breakdown transaction graph cannot be compiled. The code should use the names the libraries expose today, matching the rest of the project. Every dialog, path default and error path must behave exactly as it does now.

CreateWordReport and CreateBreakDownTransactionGraph refer to members the support libraries no longer offer under those names. The logger calls use RCW_PCLogger.LogLevel.LOG_DEBUG, LOG_COOKIE and LOG_ERROR. The string checks go through Borland.Delphi.Units.System.strcmp. The file-in-use and remove-file dialogs build their button sets from Borland.Vcl.TMsgDlgButton. Other units in the project are moving to LogDebug and LogError, to CompareStr, and to TMsgDlgBtn, and this file has to follow so that it compiles against the same assemblies. The logic itself is fine. The fix is purely a naming one.

The renaming is mostly one-to-one: LOG_DEBUG becomes LogDebug, LOG_ERROR becomes LogError, strcmp becomes CompareStr, and TMsgDlgButton.mbOK, mbCancel, mbNo and mbYes become the same members on TMsgDlgBtn. LOG_COOKIE is the exception, because the enumeration I am targeting has no level with that name. The messages at that level are fine-grained progress traces, such as "analysisInjector was created", "Performed Garbage collection" and the "inside finally clause" frees. The closest honest fit is LogDebug, so I map them there instead of promoting them to an error level or dropping them. Those lines will then show up wherever debug output is enabled, which is acceptable for trace messages.

I could wrap the old names in local aliases or a shim so that this method stays untouched. I prefer not to. The other units being updated call the library names directly, and a shim would keep two vocabularies alive in the codebase. The renames are mechanical and local to each call site, so editing the calls directly is the simpler path.

Some edge cases need care. The CompareStr replacements sit in conditions that decide path defaults. An empty OutputDir falls back to the workspace path. An ImagesDir that is empty or equal to OutputDir becomes OutputDir plus "Images\". An empty RepFileName becomes "Report.doc". The comment warns that the finally block deletes the images directory, so ImagesDir must resolve exactly as before. I still need to confirm that CompareStr returns zero on equality with the same case rules strcmp had. The same check applies to the "Breakdown" template-name match in CreateBreakDownTransactionGraph. The button enumeration feeds TMsgDlgButtons.Set.Create through int casts. I need to confirm that the ordinal values of mbOK, mbCancel, mbNo and mbYes are the same on TMsgDlgBtn, otherwise the dialogs would show different buttons. The comparisons against mrOk and mrNo decide whether to abort or to delete the output file.

One call uses LogUtils.TLog.LogLevel.LOG_DEBUG. That belongs to a different logger type, and I leave it as it is in this pass. Whether that type's member name still exists needs a separate look. The other files changing alongside this one carry the same renames, including the LOG_LEVEL_* and eLog* variants, into LogDebug and LogError. Any remaining callers of the old names elsewhere in the project will probably need the same treatment before the solution builds.

The first check is that the project compiles. Beyond that, a test should pin down the path defaulting: empty OutputDir, ImagesDir that is empty or equal to OutputDir, and empty RepFileName. It should check that the file-in-use prompt still offers OK and Cancel and returns early on anything other than OK. It should check that the remove-file prompt in both catch handlers still offers No and Yes and deletes the document only on No. It should check that the Breakdown chart lookup still finds the template by name. Finally, it should confirm that the former cookie-level messages are emitted at debug level.